The RGB measurement calibration control is hard to read and maintain. Its measure button field and click handler are misspelled "btmMeasure", while the sibling calibration controls call theirs "btnMeasure". Every time it refreshes the xyY readout, it reaches the hosted display by casting the element host's child, even though the control already keeps a typed reference to that display. Please tidy the control so its names match the other calibration panels and the display is used directly. The button's behaviour, layout and the readings it shows must not change.

Today the control declares its measure button as `btmMeasure`, wires `btmMeasure_Click` to it in `InitializeComponent`, and sets its designer `Name` to "btmMeasure". The click handler has three states. With continuous mode off, it takes one reading and pushes it to the xyY display. With continuous mode checked, it starts a background run and relabels the button "Stop". When a run stops, the measurement panel update sets the label back to "Measure". Both the single-reading path and `UpdateXyy` reach the display by casting `elementHost1.Child` to `Fx.FxRawXyY`. Yet the class already holds a typed `rawXyY1` field of that exact type.

The "btm" spelling is a typo, and the casts hide intent. A cast through `Child` only fails at runtime if the hosted control ever changes. The typed field makes the dependency visible to the compiler. The gamma and colour-decoder panels that change alongside this one already use `btnMeasure`, and they are also moving off `elementHost.Child` casts to their typed fields. Fixing this control the same way keeps the family consistent.

I'll rename the field, its handler, the designer comment, the `Name` string and every use in the handler and the panel update. I'll also drop the needless parentheses around the "Stop" and "Measure" literals while I'm on those lines. For the display, I'll call `rawXyY1.UpdateXyY` directly, not wrap the cast in a helper property, since the field already exists. I could leave the designer `Name` string alone to avoid side effects. But a button whose field and `Name` disagree is exactly the kind of confusion I'm removing, so I'll change both.

The main edge case is whether `rawXyY1` and `elementHost1.Child` are really the same instance. This holds only if `InitializeComponent` assigns `rawXyY1` as the host's child. That part of the designer code still needs a look. If the field were a separate, never-hosted instance, updates would silently go to an invisible control. Renaming the `Name` string also matters wherever controls are looked up by name. That includes any `Controls.Find` call, localisation resources keyed on "btmMeasure", and the form's .resx. These are probably absent, but they need checking before I rely on it. The control is a C# class, so the renamed private handler has no external callers. The only wiring is the `Click +=` line, which I'm updating.

Nothing else in this file should move. The button's location, size, tab index, flat style and initial text stay as they are. The three-state logic in the click handler is untouched apart from the name and the display reference. I'll also confirm that no other file in the project refers to `btmMeasure` or `btmMeasure_Click`. A designer-generated partial or a resource file would be the likely places.

A test should pin down the behaviour, not the names. A single click with continuous mode off should call the measurement once and update the xyY display the user actually sees. Checking continuous mode and clicking should change the button text to "Stop". Stopping should restore "Measure". Ideally a test also asserts that `elementHost1.Child` is `rawXyY1` after construction, since the whole simplification rests on that identity.